Unquoting an identifier goes wrong when no prefix/suffix quoting is configured but a quote character is. With an empty prefix, names like "a""b" keep their quotes and doubled quotes, when they should come back as a"b. When QuoteChar quoting is reached, the wrong lengths are trimmed. Unquoting should honour whichever quoting style is actually set, and return the bare name.

Right now the method first checks whether the string starts with QuotePrefix and ends with QuoteSuffix. When those are empty strings, StartsWith and EndsWith are both true for any input. So that branch always wins, and with zero lengths the substring helper hands back essentially the whole string. The QuoteChar branch is never reached. A null QuotePrefix probably throws from StartsWith instead. Even when the QuoteChar branch does run, it trims using the QuotePrefix and QuoteSuffix lengths rather than QuoteChar's length. A configuration using only a quote character therefore strips nothing, or the wrong amount.

I'll make each branch apply only when its quote string is non-empty, using the same null-safe length pattern the method already uses. In the QuoteChar branch, the start offset and the count should both come from QuoteChar.Length, so a multi-character quote char is trimmed correctly. Prefix/suffix quoting still takes priority when it is configured. The doubled-quote collapse after trimming stays as it is. One thing still needs a look: a string made of a single quote character passes both StartsWith and EndsWith, which gives a negative count, and I should check how the substring helper handles that.

Tests should pin down these cases:
- "[ab]" with bracket prefix/suffix gives ab.
- "a""b" with an empty prefix/suffix and a double-quote QuoteChar gives a"b.
- A null prefix does not throw.
- A multi-character QuoteChar is stripped by its own length.